The main window code no longer matches the shared IPC enum members for battery level, pairing method and global button-swap state, which have probably been renamed. As a result the UI does not build, or compares against the wrong values. The UI should keep its current behaviour under the current names. A critical battery should still show the empty-battery icon and the critical tooltip. A BLE Pro pairing over Unifying should still show the BlePro icon. Toggling the global button swap should still send the correct state to the manager.

The window picks a battery brush and a tooltip key from the battery level. Today the lowest branch compares against BatteryLevel.Empty. The connectivity icon treats a Unifying connection with PairingMethodType.BluetoothSupport as "BlePro". ToggleGlobalButtonSwapState sends GlobalButtonSwapState.SwapEnabled or SwapDisabled. These names probably no longer exist in the IPC types, which now appear to be Critical, BlePro, and Swapped/Original. Other UI files are being moved to renamed enum members in the same way, for example DownloadBoltIcons. I want to confirm the new member names and underlying values against the enum definitions before I rely on them.

I am only updating which enum member each place refers to. The resource keys stay exactly as they are: "Battery_Empty", "Tooltip:BatteryCritical" and "BlePro". Those keys name XAML resources, not enum members, so renaming them would leave brushes null. I am not rewriting the nested conditional for the connectivity brush. Its fallback still appends e.ConnectivityType.ToString(), so any renamed ConnectionType members would also need matching resources. That still needs a look.

The mapping in the toggle has to stay the same way round. When IsGlobalButtonSwapEnabled is true after flipping, the window sends Swapped. When it is false, it sends Original. It then re-queries with SendGetGlobalButtonSwapState. A test should pin down four things. The critical level yields the Battery_Empty brush and the critical tooltip. Unifying plus BlePro pairing yields a key starting with "BlePro". Unifying plus UnifyingReady still yields "Dagger". The toggle sends Swapped when it enables the swap and Original when it disables it.